The project does not build. `LegacyColliderComponent` is declared in two source files, and the compiler rejects the second declaration as a duplicate type. The class should compile as one type across both files, keeping its base class, interfaces and behaviour.

Right now `LegacyColliderComponent` is declared as `public abstract class` in two files. One declaration holds the real body: the `collisionLayer` field and the static `__FastAccessMap`. The other has an empty body and its own doc comment. Without `partial` on both, C# treats them as two definitions of the same type, which is a compile error. I am marking both declarations `partial` rather than deleting one file. The second file is probably there on purpose as a place to extend the class, so merging it away would lose that split.

The two base lists repeat `Component`, `ICollisionHandler`, `ICollider` and `IFastAccess`. One of them spells it `Ixtarex.Aspects.IFastAccess`. Partial declarations may repeat the same base class and interfaces as long as they agree, and these do, so I can leave them. I am also adding `using Ixtarex.Engine.Physics`. Some type the main file uses, probably `CollisionLayer` or one of the collider interfaces, most likely resolves from that namespace, but I still need to confirm which one.

Both doc comments now sit on the same type, and I should check how the doc generator handles that. A test should pin down that the project compiles and that a concrete subclass of `LegacyColliderComponent` still exposes its collision layer and fast-access map as before.